This file still names value types the old way, as AlfaValueType.alfaString, alfaBoolean and alfaInteger, and it breaks now that the enum uses plain names like String, Boolean and Integer. The column definitions here need to use the current names so the project builds. Separately, the dataset that OnGetRows hands to the presentation should render as a flat grid rather than as a tree.

The dataset builders in this file, CreateSeriesCustomizationDataSet and OnGetRows, add their columns with the old prefixed AlfaValueType members. Other code already uses String, Integer, Boolean and Reference, and elsewhere the renames also cover Bool becoming Boolean and STR becoming String. So this file has to follow the same names or it won't compile. It's a mechanical one-for-one swap: alfaBoolean becomes Boolean, alfaString becomes String, and alfaInteger becomes Integer. I keep every column name, the column order and the AddColumn overload exactly as they are. The names matter because the code reads columns back through GetColIndex, for example "Series Name" and "Chart Type". I'm not adding compatibility aliases. The rest of the code calls the new members directly, so two spellings would only cause confusion.

OnGetRows currently builds a Name/SortOrder dataset with a single empty row and sets RenderMode to AlfaDataSetRenderMode.Tree. That data has no parent/child structure, so rendering it as a tree doesn't fit, and I'm switching it to Grid. A test should confirm that the file compiles against the renamed enum. It should also check that OnGetRows returns a two-column dataset with one row in Grid mode, and that the series editor dataset still has its Select, Series Name and Chart Type columns with the right types.